When sound effects are on, the pause menu and the general settings alert both send FX_OFF to the master, and when they are off they send FX_ON. This is the reverse of what the music toggle does. The sent signal should match the real state, so that turning effects on says FX_ON and turning them off says FX_OFF.

In PauseMenuPanel, when dataManager.SoundEffectActive is true, the code calls myMaster.slaveClick with FX_OFF and enables the slot. When it is false, it sends FX_ON and disables the slot. A comment calls this the deliberate reverse of the music toggle. GeneralSettingAlert does the same in OnSoundSettingsClick: it stores soundToggle.IsOn into SoundEffectActive, then sends FX_OFF when the toggle is on. So the flag and the slot's enabled state agree with each other, but the message to the master says the opposite.

I'll swap the two enum values in both places and delete the comments that defend the inversion. I'm leaving the slot Enable/Disable and the stored flag as they are. The inversion has to be removed in both files together, or the two screens disagree. The receiver of slaveClick probably needs a look, because it may currently undo the inversion itself and would then need to change too. A test should check that an on state sends FX_ON and an off state sends FX_OFF, from both the pause menu and the settings alert.